The admin dashboard page still refers to priority and repair-state values by older English names such as LetItGo, Urgent, Normal, Immediately, UnDeal, Create, Doing and Cancel. Those names no longer match the current Priority and RepairState definitions, so the page probably does not compile. Some of the old names also misdescribe their meaning. The page needs to use the current names so the dashboard builds again. Its behaviour must stay the same: each priority count goes to the same label, and each state gets the same chart label and percentage as before.

The dashboard code-behind reads aggregated rows and branches on them in four places. The first switch takes `r_priority` from each row, casts the Priority members to int, and writes the row's `number` into one of four literals: `litLiKE`, `litYouXian`, `litPuTong` and `litZhanHuan`. The next two switches use the same priority cases. One adds `stateNumber` into the four running sums. The other sends each row to `FillStateNameValue` with the matching pair of name and value lists. Inside `FillStateNameValue`, a switch on a RepairState value adds a quoted Chinese label, such as '未指派', '待处理' or '申请改派', together with the percentage formatted as "0.00".

The trouble is only in the names. Every case label uses members such as `Priority.LetItGo` or `RepairState.UnDeal`, which probably no longer exist under those names. The current definitions use pinyin and upper-case names: `LI_KE`, `YOU_XIAN`, `PU_TONG` and `ZHAN_HUAN` for priority, and `NOTASSIGNED`, `PENGDING`, `PROCESSING`, `COMPLETE`, `COMPLETE_EVALUATION`, `REJECT` and `REASSIGNMENT` for state. The old English names were also misleading. `LetItGo` was the case feeding `litLiKE`, and the pinyin for that label means "immediately". `Immediately` was the case feeding `litZhanHuan`, which means "postponed". The new names match the literals and the Chinese comments much better.

I map each old member to a new one by position and by the literal or label it already feeds, not by what the English word suggests. `LetItGo` becomes `LI_KE`, `Urgent` becomes `YOU_XIAN`, `Normal` becomes `PU_TONG` and `Immediately` becomes `ZHAN_HUAN`. For state, `UnDeal` becomes `NOTASSIGNED` (未指派), `Create` becomes `PENGDING` (待处理), `Doing` becomes `PROCESSING`, `Cancel` becomes `REASSIGNMENT` (申请改派), and `Complete`, `CompleteAndEvaluation` and `Reject` take their upper-case forms. `PENGDING` looks misspelled, but it has to match the definition exactly, so I keep it as it is rather than "fixing" it here. I could also rename the literals or the running-sum variables, but that goes beyond making the page agree with the shared types, so I leave them alone.

The main risk is the underlying integers. The priority switches compare raw database values against `(int)Priority.X`, and state values also come from stored data. If the renamed members kept their old numeric values, behaviour is unchanged. If the members were reordered or renumbered, a row would quietly land in the wrong literal or under the wrong chart label without any compile error. I still need to check the Priority and RepairState definitions to confirm each new member has the same value as the old member it replaces.

All other logic stays as it is: the `default` branches, the percentage formula (`stateNumber / sumNumber * percent`), the quoted label strings and the list pairs. Other pages that use these types probably need the same renaming, and I should search the project for any remaining old member names.

A test should fix the mapping from stored values to outputs. For each priority integer, its count should appear in the same literal as before. For each state integer, `FillStateNameValue` should add the same Chinese label and the correctly formatted percentage. A value outside the defined members should still fall through to the default branch.